When a guild master whispers a player or speaks on the guild line, the chat should show who he is in the guild. The whisper list should read his guild name and grade ("Ravens Master"), and his guild line should read his grade ("Master"). This should work for a player who belongs to his guild, from a fresh start. Today nothing covers this path end to end, so a regression in how the chat server fills in the sender's guild and grade would go unnoticed. The job (40) is to make both views carry that information and to guard it with a test.

The test helper that stands in for another player's chat connection, OtherChat, sends requests through Say(id, text). Say writes exactly one counted text: a ushort length that includes the terminator, then the UTF-16 bytes with a trailing "\0". That covers CM_CHAT_GUILD and the existing lines, but a whisper needs two counted texts, the target nickname and then the line. So the helper cannot send a whisper at all, and no test can reach the whisper list through it.

I'd rather widen Say than add a separate whisper method. It becomes Say(id, params string[] texts) and writes each text as its own counted string, one after another. Existing single-text callers keep compiling, and a single text produces the same bytes as before, so older tests see no change. A dedicated Whisper helper would only duplicate the framing. The order of the texts follows the request, nickname first, and I'll note that in the doc comment.

For the scenario, Vera joins the lobby and Ugo joins the chat. Under GameServer.Server.Gate I build a GuildRecord "Ravens" whose master is Ugo, add both heroes as members, point each hero's GuildMember part at the record, give Ugo grade 2, and register the guild in Guild.Guilds. I set Ugo's grade explicitly rather than trusting a default. Whether grade 2 is what renders as "Master" depends on the grade table, which I still need to check.

Vera then opens her guild screen through the menu. This confirms on the client that she is in the guild and probably makes the client load its guild data. She closes it and uses the main category's exit so the chat panel is back on screen. Ugo whispers her and says a line on the guild channel. I wait for "hello guild" in the simple panel, which means both messages have arrived, then open the detail panel.

The test has to fix two readings. The whisper scroll view must contain lb_guild_grade "Ravens Master", which is guild name plus grade. The guild tab must contain lb_guild_grade "Master", which is grade only. The guild tab can populate after the click, so that check goes through Until, not a single read. On the server side, the chat's whisper and guild relays probably need to carry the sender's guild and grade, and the client probably needs to fill those labels. Those parts still need a look.